Saving a chart or grid as an image always writes a PNG, even when the user picks gif, jpeg or tiff in the save dialog or types one of those extensions. The result is a file whose name claims one format while its content is another. That confuses other programs and anyone opening the file. The file written should really be in the format its extension names, and PNG should stay the fallback for any other extension.

Today CopyFramewordElementToFile in ChartUtilities always builds a PngBitmapEncoder. It adds one frame rendered through CopyFrameworkElementToRenderTargetBitmap and saves it to a FileStream opened with FileMode.Create. The file name plays no part in choosing the format, so a ".jpg" chosen in the save dialog still gets PNG bytes. I want the encoder picked from Path.GetExtension of the file name, lower-cased with ToLowerInvariant so ".JPG" and ".Tiff" match. Gif maps to GifBitmapEncoder, ".jpg"/".jpeg" to JpegBitmapEncoder, ".tif"/".tiff" to TiffBitmapEncoder, and anything else to PngBitmapEncoder. With that fallback, a missing or unknown extension behaves exactly as it does now.

Doing this inside the shared helper is better than having each caller build its own encoder, because every save dialog goes through this one method. The method keeps its signature, so callers such as the grid export in TelbeTra need no code change, only its comment that still says PNG. The summaries should also stop promising PNG only. The dialog filters themselves probably need a look to be sure they offer exactly these extensions. A test should save the same element under each extension and both letter cases, then check the file's leading signature bytes against the expected format. It should also check that an unknown extension still yields PNG.